Several spots in the layout code keep temporary variables that serve no purpose. One is a local copy of `s.left` that is never read. Others are the intermediate values in the two fit-to-parent blocks, each of which is assigned once and then consumed on the very next line. These make the code noisier and suggest debugging leftovers. I want them gone so each position and size is computed where it is used. Behaviour must not change: the same left, top, width and height values, with the same rounding, must reach the shape and the framework element.

In the method that copies a shape's geometry onto its element, `left1` takes `s.left` and nothing ever reads it. In the block that fits children to their parent, after `s.cache_loc_size()` and `par.cache_loc_size()`, the code computes `parl`, `part`, `parwd` and `parht` and assigns each straight into `s.left`, `s.top`, `s.width` and `s.height`. A second fit-to-parent block computes the same four locals and passes them through `StaticTool.RoundInt` into `Canvas.SetLeft`, `Canvas.SetTop`, `fe.Width` and `fe.Height`. None of these locals is used anywhere else in its scope, so they look like leftovers from stepping through in a debugger.

I'll inline each expression at its single use and drop `left1` entirely. I considered factoring the parent-inset arithmetic into a shared helper, since the two blocks compute identical expressions, but that is a larger change than this cleanup calls for. I'll keep this edit strictly mechanical. Evaluation order stays the same. In the first block, `s.left` and `s.top` are written before width and height are computed, and those later expressions read only `par` and the `fit_to_parent_scl_*` fields, not `s.left` or `s.top`. So inlining gives the same results. Rounding still happens at exactly the same points in the second block.

Nothing outside these methods depends on the removed names, because they are locals. Before deleting, I still need to confirm that no other use of each name sits further down in its scope. A useful test fits a child with non-zero scale insets into a parent at fractional coordinates. It should check that the shape's geometry and the rounded canvas position and size are unchanged.